In SetCurrentShowcase, the parameter named curShowcase holds a showcase Oid, not a showcase. Next to the instantShowcase field, the name suggests it is a showcase object. That makes the caching comparison harder to read. I want the name to say it is an identifier, with no change in behaviour.

SetCurrentShowcase takes an int that it compares against instantShowcase.Oid and then passes to searchManager.GetShowcase. If the call returns InstantStatus.SUCCESS, the fetched showcase replaces instantShowcase. Otherwise the previous one stays, as the summary comment says. The parameter is called curShowcase, which reads like a showcase instance sitting next to instantShowcase and the local _instantShowcase. Renaming it to curShowcaseId makes it clear the comparison is id against Oid.

The rename is local to the method: the signature line, the inequality check and the GetShowcase argument. C# callers pass the argument by position unless they use a named argument such as curShowcase:. That needs a search to confirm. The comment mentions the matching company method. It probably has a similarly named parameter, which I could align later, but I'm leaving it alone here. No test needs to change, since behaviour is identical. Existing caching tests should still pass: no refetch for the same Oid, and the old showcase kept when a fetch fails.